In the garage screen, releasing a drag that is moving left stops the screens dead, while a rightward flick keeps gliding. Momentum should carry on after release in either direction. Also, entering preview mode while the car is still easing back to its default yaw leaves that easing running. It fights the user's preview rotation, so it should stop when preview begins.

In DragObjects the post-release glide checks `velocity.x > 0.05f`, so only positive, rightward velocity keeps moving the ScreenContainer. Each frame it halves the velocity until it falls below the threshold. A leftward release has negative x and never passes the check, which is why leftward flicks stop abruptly. Comparing `Mathf.Abs(velocity.x)` against 0.05 makes the behaviour symmetric. The halving still ends the glide in both directions, since the magnitude shrinks either way. The explanatory comment has to change to match. A test should release with, for example, -0.2 and 0.2 x velocity and expect mirrored container movement, plus no movement when the magnitude is at or below 0.05.

In the previewMode setter, leaving preview starts two coroutines, SetToDefault and SetToDefaultCar. Only the first is kept in a field, so entering preview can stop the tilt routine but not the car-yaw one. I'll store the car routine in its own IEnumerator field, the same way stabilizeRoutine is stored. On entering preview I'll stop it if it isn't null. That field is null until preview has been left at least once, so the null guard matters. The comment claiming only the tilt routine stops needs updating. A test should toggle preview off then quickly on and check that the car's yaw stops easing toward default.